There is no coverage for the case where login succeeds but the game server then refuses the session when the player presses Start. The client should show the load retry tip with the text "登陆游戏服务器失败！" and not count as initialised. Pressing OK after the session is valid again should retry and bring the player into the main menu. This path needs a regression test so it stays working.

The existing tests drive a real Game with a fake server. Login brings the player to Game.StartPage with Client.Network.NowServer set. Nothing pins down what happens when the game server rejects the handshake after Start is pressed. The fake server keeps sessions in game.Server.State.Tokens, guarded by State.Sync. Clearing that map under the lock is the simplest way to make the server refuse the account. I don't need to add a fault-injection hook to the server. I take a copy first so the same tokens can be put back later. Restoring the copy should let the retry succeed, since the client probably resends the token it already holds.

The test should assert four things. UI/Load/RetryTip is shown within 20 RunUntil units. Its Text reads "登陆游戏服务器失败！". Client.IsInited is still false, so a half-entered game is caught. After the tokens are restored, pressing UI/Load/RetryTip/OK should end with Client.IsInited true and MainNGUIController.Instance.CurrentMenuType equal to MenuType.Main, within 60 units. This proves OK really retries and does not just close the tip or send the player back to login. Only the test file changes.